The shop cannot be built or used yet: nothing can create a ShopItemView for an entry it is handed, and the buy button calls the purchase manager by an accessor it does not have. The shop window needs working item views so players can buy VIP cards.

Right now ShopItemView keeps itemGo and btnClick, but nothing ever sets them. SetData and the click handler depend on both. The new ShopWindow creates one view per shop table row from a pooled "ShopItem" object, so the view needs a constructor that takes the GameObject. The constructor should store the object and take the Button from it. The entry's layout is a Button with Bg, Name, Info0 and Info1 children, and I will write that down in the constructor's doc comment. The purchase path calls ADManager.instance, but ADManager now derives from Singleton, and the singleton exposes Instance. The call therefore has to become ADManager.Instance.PlayIAP, and TopPanel's GameMgr calls get the same rename.

A pooled entry could still carry listeners from an earlier use, the way MissionView clears its listeners. I still need to check whether SetData adds a click listener each time it refreshes, because ShopWindow runs Refresh again after every VipCardChange. A test should open the shop, check that one view exists per table row with btnClick set, and check that after a VIP change and a refresh, one click triggers exactly one purchase.